Nearly every host-run test repeats the same step by hand: it takes the raw output of HostRun.Run, strips carriage returns and splits on newlines before asserting on lines. This is noisy, and a test that forgets the carriage-return strip silently fails its exact-line comparisons. The line splitting should live in one place.

Today each test calls HostRun.Run, which returns one string of the host's output, and then chains .Replace("\r", "").Split('\n') itself. The pause/resume test here does it inline, and so do the helper methods FirstRun, RunToSummary and the static Run in the other test classes. The chain exists because output can carry CRLF endings. Without the strip, exact-equality checks like l == "User data saved" or Assert.Equal on whole state lines would break. Copying the chain everywhere is fragile and hides what each test is really checking.

I'll give HostRun a companion to Run that returns the output already normalised and split, and I'll switch every caller to it. That includes the analytics test that filters with Where right after the split. I'm keeping Run as it is, because other code may still want the raw text. That needs a look. Behaviour must not change, so the trailing empty entry after a final newline has to stay exactly as Split leaves it now, since some tests index into or count the lines. The existing tests cover the new path. A small test of the helper on CRLF input would help pin it down.